`ByteBuffer` has a `ToBytes` method that only the tests call; the game itself has no use for it. I want the runtime class to carry no test-only surface. The network echo test must still build and pass. It should still prove that a live connection sends, and that one frame of each kind comes back to Lua's Network in frame order.

Right now `EachKindOfPacketIsEchoedToLuaNetworkInOrder` waits for at least three `Network.OnSocket` calls with an id above 9000 and checks they arrive as 9001, 9002 and 9003. It then reads each payload back through `ByteBuffer.ToBytes`:
- the Lua bytes;
- four zero bytes;
- a length-prefixed protobuf `NcDownloadStory` built with `TcpClient.ToBytes` and a `MemoryStream`.

Once `ToBytes` leaves `ByteBuffer`, those three payload assertions no longer compile.

I could keep them by reaching into the buffer's private `stream` with reflection. That would tie the test to an internal field just to keep a check the class no longer supports. I could instead have Lua read the buffer back, but that tests Lua-side decoding, which is a different concern. So I'm narrowing the test to what it can observe through the public surface: the kind and order of frames reaching Lua. The filter and wait stay as they are.

The comment above the test still promises "its length-prefixed payload", so it has to lose that clause. The `MemoryStream` and `ProtoBuf` uses go with the assertions. The file's `using` directives probably need a look for leftovers. The test should still pin down the exact ordered sequence of the three echoed kinds.